When the web view renderer is handed a new element for the same native view, the page loses its JavaScript bridge. Actions the page invokes then never reach the new element, so buttons like "next" silently stop working after an element swap. The bridge should survive the swap.

Today, when the renderer's element changes and there is an old element, it removes the "jsBridge" interface from the control, cleans up the old element and unbinds it, then calls Bind for the new one. Nothing adds the interface back, so the reused native view keeps no bridge. Any call to invokeAction from the page goes nowhere, even though the new element has its action registered. The simplest fix sits in that same old-element branch: when a new element is present, I add a fresh JSBridge for this renderer back under "jsBridge". I skip it when the new element is null, because the view is being torn down then.

While I'm in the element cleanup, I also clear ReloadRequested next to RunJavaScriptRequested, LoadHtmlRequested and action. Otherwise the old element probably keeps a handler tied to the renderer. The test resets the test device and sets one element, then swaps in a second element that has a registered action. It calls invokeAction with "next" through the control and checks that the second element gets exactly that value.